The game manager refers to specific canvases and popups by bare numbers: 3 for the in-game canvas and 8 for the "no moves possible" canvas. Anyone reading this has to rely on comments, and the code silently breaks if the order of the GameState enum or the canvas arrays changes. These references should be tied to the named game states. Gameplay behaviour must stay exactly as it is now.

Right now HideAllPopups skips index 3, and the state-switch code turns gameCanvases[3] back on next to the start popup. The method that shows or hides the no-moves popup reads gameCanvases[8] and calls popups[8] for the enter and exit animations. The comment explains that 8 is NoMovesPossile, while the one on canvas 3 only says it is kept on alongside the start popup. I'm treating that as a statement that the arrays are indexed by GameState. The same code already does this with gameCanvases[(int)gameState] and popups[((int)gameState)]. So the clearest and most consistent fix is to use (int)GameState.InGame and (int)GameState.NoMovesPossile, keeping the existing enum spelling. I don't want to add separate named constants, because those could drift away from the enum and leave the same problem in another form.

This only keeps behaviour the same if GameState.InGame really equals 3 and NoMovesPossile really equals 8. I still need to check the enum declaration before relying on that. The call HideAllPopups(3) passes a start index, not a canvas reference, so I'm leaving it unchanged; it means something different. A check should confirm the enum values and then exercise two paths: entering the start state still keeps the in-game canvas visible, and toggling the no-moves popup still activates and animates the same canvas as before.